The Ablage plugin sources carry using directives that do nothing, and a needless cast in the admin search. This clutter hides which namespaces each file really depends on, and it is likely to draw unnecessary-using and redundant-cast hints. Remove it while keeping behaviour and output exactly the same.

The admin file imports NorreRo.Plugin even though it is declared in NorreRo.Plugin.Ablage. C# already resolves names from enclosing namespaces, so that import does nothing. System.Runtime.ExceptionServices is probably unused here, and I'll confirm that by building. I keep the static import of System.FormattableString because Invariant is still used in this file. The sibling files get the same treatment. Where the project's implicit usings already supply System, Linq, IO, Threading and Collections.Generic, those lines go. NorreRo.Plugin.Abstractions imports may only be dropped if the project supplies them some other way, probably through a global using, and the build has to show that.

In the search hits, the inner conditional casts the empty array to IReadOnlyList of FileItem. SearchAsync probably already returns that interface, and FileItem[] converts to it implicitly, so the conditional gets the same type without the cast. A clean build with no new warnings is the real check. An existing admin search test should show that an empty tag and an empty query still give an empty hit list, and that TaggedAsync is still preferred when a tag is given.